The code in MainWindow that tears down and rebuilds the per-field controls for the send list is hard to read. Its loop variables are named after their types rather than their roles: `uielement` for each panel child and `hexFieldContentL` for each packet field. The same names repeat dozens of times through the binding setup, which makes the method tiring to review and easy to misread. Please give these locals short names that say what they are, so the cleanup and construction logic reads clearly. Behaviour must stay exactly the same: the same controls, bindings, event wiring and ordering.

The method has two phases. First it walks `panel.Children` and matches each child by its exact runtime type against TextFieldControl, BitFlagsControl, ValueSliderControl, PacketSenderView and HexFieldEditor. For each match it unhooks the ProcessPacket handler and calls BindingOperations.ClearAllBindings on the inner elements. Then it loops over `sendList[i].hexFieldContent`, skips fields whose CreateControl is null, and switches on `CreateControl.SelectItem` to build a control. Each control gets bindings whose Source or ConverterParameter is the field itself, its CreateControl, or CreateControl.Slider.

Nothing here is broken. The problem is readability. The foreach variable is called `uielement`, which only repeats its type. The field local is `hexFieldContentL`, a truncated form of the type name HexFieldContentL2 with the "2" dropped. That name appears in nearly every binding initializer, so it makes up most of the noise in a long method. I am renaming the first to `child`, since it is a child of `panel`. I am renaming the second to `field`, because it is one entry of hexFieldContent and the surrounding comments already call it "the field". The same cleanup is going into FieldEditorWindow, where `fieldName2` becomes `neighbourName`, and LinkAnimationControl, where `array` becomes `pathProperties`, so the naming stays consistent.

I considered going further. I could collapse the type checks into pattern matching, or factor the repeated Slider Maximum/Minimum/TickFrequency bindings into a helper shared by the value slider and BCD slider cases. I am holding off on both. The comment above the loop says matching is deliberately by exact type, so derived control types are passed over. A switch on `is` patterns would quietly start catching subclasses. A helper would also turn a pure rename into a structural change that needs its own review. Keeping this to local renames means the change can be checked by eye.

The main risk is a missed or wrong substitution, so I have to watch the edge cases. Inside the cases, `field` must not shadow or collide with any other local. The case-scoped names such as textFieldControl, bitFlagsControl, multiBinding and bcdSliderControl stay as they are. There is probably no class member named `field` that the new local would hide, but I should confirm that. Both `Source = field` and `ConverterParameter = field` have to keep pointing at the same object as before. HexValueConverter, HexStringConverter, BytesToIntegerConverter and BcdConverter all receive it as their parameter. In the Switch case, `hexFieldEditor.BitList.DataContext = field` has to remain the field object, because the item templates bind against it. The HexFieldEditor constructor still takes the field and its CntLimit.

Nothing outside this method needs to change. These are all method locals, and no XAML or binding path string refers to them. The path strings "HexData", "HasBigEndian", "IsBigEndian", "SliderMax", "SliderMin", "SliderTick", "Name" and "VNEnum" name properties on the bound objects, not locals, so they stay untouched. A compile is the main guard. Any leftover `uielement` or `hexFieldContentL` would fail to build, so I will search for both names afterwards.

A test should pin down that behaviour is unchanged. After the rebuild, each field type should produce the same control with bindings to the same source objects, and editing a value should still update HexData and raise ProcessPacket. Running the cleanup phase should leave the removed controls with no bindings and no ProcessPacket subscription. Fields with no CreateControl, or with None, should add nothing.